Street sections with different sprite widths overlap or leave gaps. The next placement offset uses the width of whatever sits at the pointer slot, not the width of the section that was just placed. Each section should begin exactly where the previous one ends, and the same should hold for houses when nothing gets placed.

In GenerateStreet, when the search finds an inactive section it activates it and then sets counter back to pointer to leave the loop. The existing comment already admits this means streetWidth is always advanced by the pointer slot's sprite width, not the activated one. While all sections share a width this goes unnoticed. Once widths differ, the street drifts into overlaps or gaps. The houses routine is close to correct, since it reads houses[counter]. But when the search wraps all the way back to the pointer with nothing free, it still adds a width even though no house was placed.

I'll break out of the loop instead of resetting counter, so counter still names the slot that was activated. Then streetWidth grows by that section's bounds. In both routines I'll guard the increment with counter != pointer, so a search that places nothing leaves the offset unchanged. A test should give the inactive sections distinct scales, run frames, and check that each active section's x plus its width equals the next section's x.